Several settings pages build their forms with the same row layout: a control at the left of a group box and its label to the right, one row every 30 pixels. Each page carries its own copy of that helper, and some also copy a small drop-down-list factory. The copies differ only in the group box and the control width, so any layout fix has to be repeated on every page, and the copies can drift apart. I want one shared layout for all these pages, with each page's current look kept exactly as it is.

This profile page has a private `Field<T>` that puts the control at x 10, y = 25 + row * 30, sets its width to 330, adds it to `grpProfile`, and adds an auto-sized label at x 350, y + 3. It also has a static `Combo` that builds a `ComboBoxStyle.DropDownList` combo from the given items. The theme, page, sign and display pages carry the same `Field` with widths 200, 220, 260 and 200 and labels at 220, 240, 280 and 220. In every case the label's x is the width plus 20, so the only real inputs are the group and the width.

I'll move both helpers into one internal static class in the same namespace. Its `Field` takes the group and the width, and it sets the label's x to width + 20. That gives back each page's current label position exactly, for example 330 + 20 = 350 here. I'll keep a one-line `Field` on each page that passes its own group box and width. That way the many call sites in `InitializeComponent` don't change and stay short. `Combo` carries no state from the page, so callers can call the shared one directly, and the local copy can go.

The display page has its own `Combo(bool list, ...)` overload, which probably isn't a plain drop-down list, so I'll leave it alone. What a test should check is layout: on each page, the controls and labels end up at the same positions and widths as before, in the right group box, and every combo still has `DropDownList` style with its items in order. The order matters because several combos map onto enums or lists by index.